When changing the password or the avatar fails, the panel still looks as if it worked. After a failed password change the green "password changed" text stays on screen. The stack trace is meant to be copied to the clipboard, but that copy silently never happens. A failed avatar upload shows nothing at all, and a failed fallback copy of the image can take down the app. I want every failure to replace any success text with a plain-coloured notice. That notice should give the server's message, or point to the error file where the details were written.

The password change runs on a worker thread. The UI sets the success text and the AppSuccessful brush right away, before the worker has sent anything. If the worker throws, its catch writes the exception to Instagram.ErrorFile and calls Clipboard.SetDataObject, then swallows any error. Nothing changes the notice, so the user keeps reading that the password changed. The clipboard call is made from the worker, but the clipboard can only be reached from the UI thread. So that call fails and the empty catch hides it, which means the promised clipboard copy never happens.

For the password path, I'll send the clipboard copy through PART_Notify.Dispatcher.Invoke and leave it inside the existing swallow-all try. That way a clipboard problem still can't crash the process. After that try, I'll also dispatch an action that resets the foreground to AppForeground and sets both Text and ToolTip. When the exception is an InstagramException, its message is already meant for people, so it is shown. Anything else gets Instagram.NotifyErrorFile, with its line breaks turned into spaces so it fits the one-line notice, formatted with the ErrorFile path. I'll let the failure overwrite the text rather than delay the success text until the worker finishes. Delaying would change how the panel behaves for the common successful case. The comment by the early success text should say that a failure replaces it. The header counter is still cleared in both cases, as it is now.

In the avatar worker, InstagramException already turns into its message. The catch-all, though, shuts down the image's dispatcher and sets the notification to an empty string. That shows a blank notice with no header counter, and no details are written anywhere. I'll name the exception, write it to ErrorFile as the password path does, and set the same formatted error-file text. Because that text is not empty, the header gets its "(1)" counter, and the comment about empty notifications needs rewording. The file write sits before InvokeShutdown inside the inner try. If the write throws, the existing inner catch takes over, and I still need to look at what it leaves in the notification.

The colour logic is backwards, too. The branch where an image was produced paints the notice green unless it equals the raw NotifyErrorFile template. The notification is never the unformatted template, so every message, errors included, turned green. The branch without an image always paints green. I'll make both branches green only when the notification equals Instagram.NotifyAvatarUpdate, and use AppForeground for everything else. Checking for the one success string is sturdier than trying to list every failure text.

The branch without an image copies the file again on the UI thread with Instagram.CopyImage, with no guard. If that copy fails as well, the exception escapes on the UI thread. I'll wrap it in a try with an empty catch so the worker's notice stands. Whatever happens afterwards with a possibly still-null image, for example in AvatarChanged, probably needs a check. In that branch the header still goes back to the bare tag.

For tests, I'd make a password change fail with a plain exception. The notice should then read the error-file text with the path and no line breaks, in the foreground brush, and the trace should end up both in the file and on the clipboard. An InstagramException should show its own message instead. A failed avatar upload should write ErrorFile, show the error-file text in the foreground brush, and add the header counter. A successful upload should still be green. Making the fallback copy fail should leave the app running with the worker's notice on screen.